The icon component's field holding the kind it displays is named with a single letter, `k`. The same letter is used for the parameter of `setIconInfo(abstractKind k)`, so code in that method has to write `this.k = k` to tell them apart. The short name makes the component harder to read, including in the hover setup code where the kind drives which runic icons appear and which are tinted blue. Please give the field a descriptive name and keep every behaviour the same. The field is public and serialized, so anything that refers to it by name must keep working.

The class holds a public, serialized field `k` of type `abstractKind`. There are two `setIconInfo` overloads. The runic one clears `k` to null. The kind one calls `k.addBonusToXY()` and then assigns `this.k = k`, because its parameter is also called `k`. Later, in the method that sets the scale and marks the icon initialized, a non-null `k` triggers several steps. It loads the icon prefab and fetches `runicsAtlas.getAllRunicsOfAKind(k.kindID)`. For each runic it creates a child icon, sets that child's `k` to null and marks it non-interactable. If `k.uniqueRunicIDs` contains the runic's ID, it colours the child blue. Nothing is broken here. The problem is that field and parameter share one letter, so it is hard to tell at a glance which one an expression means.

I'll rename the field to `kind` and leave the parameter as `k`. That way `this.kind = k` reads as a plain assignment and the `this.` qualifier is no longer needed to avoid a clash, though keeping it does no harm. Renaming the parameter instead would also remove the clash, but the field is the name every other use in the class reads, so it is the one worth making descriptive. I'll update every use of the field in this class: the null assignment in the runic overload, the assignment in the kind overload, the null check, the `kindID` lookup, the child icons' `kind = null`, and the `uniqueRunicIDs` check. Inside the kind overload, the call to `addBonusToXY()` stays on the parameter.

Because the field is public, other scripts may read or set `iconManager.k`, and those would stop compiling. That still needs a project-wide search. Because the field is serialized, Unity matches saved values by field name. Any prefab or scene that stores a value for `k` would lose it after the rename. Adding `[FormerlySerializedAs("k")]` would keep that data, and whether it is needed depends on whether any asset actually stores a value. These values are probably set at runtime through `setIconInfo`, in which case nothing is lost.

A test should check three things. After `setIconInfo` with a kind, `kind` holds that kind. Setting up the hover frame creates one child icon per runic of that kind, and each child has `kind` null and is non-interactable. Children whose IDs are in `uniqueRunicIDs` are blue.